Several identifiers across the game scripts are misspelled or unclear, and that makes the code harder to read and search. The input manager's direction query is spelled "wich", the random pipe helpers on Config are spelled "Nex", and the player's starting-X field is a garbled "intialPlayXOffSet". A few locals, such as i2 and l, also say nothing about what they hold. These should be renamed to correct, descriptive names at every call site, and gameplay behaviour must stay exactly as it is.

In Player, the field intialPlayXOffSet is set to the transform's x in Start. After that it is only read. FixedUpdate pushes the rigidbody with a force whose x is plus or minus three times that value, depending on which side of it the player sits. IsPlayerInDanger returns true when x is below it. So the field is not an offset. It is the player's initial X position, and the name should say that: initialPlayerX. Update also calls SOLRATIAInputManager.wichDirection to detect a TAP. That method is being renamed to whichDirection, so this call site has to follow.

This is a pure rename, so nothing about the force logic changes. That includes the odd use of position y and z inside the force vector. I won't touch it here, because it belongs in a separate, deliberate change. Renaming a public static method breaks every caller. I could keep an obsolete wichDirection wrapper, but the callers all live in this project. Updating them directly is cleaner: GameController for the back button and the tap-to-start check, and SOLRATIAAskRateButton. Config's NexRandomPipeY and NexRandomXInterval become NextRandomPipeY and NextRandomXInterval, and their uses in GameController change with them. I'll also take the chance to rename the local i2 to groundIndex in the ground layout loop, and l to keyAndValue in the properties parser.

I'm leaving the BACK_BUTTOM enum member alone for now, since it is used widely. Nothing serialized should be affected, because initialPlayerX is private and is overwritten in Start. No behaviour should change. A quick play-through to check that tap-to-jump, the back button and pipe spawning still work, plus a clean compile with no leftover references to the old names, is the right check. I should also search for string-based references, such as SendMessage, although that is unlikely for these names.